Job 28 asks that pitches go where the left stick aims. A user pitching by hand in a league game should be able to push the stick up and left, throw with the right stick, and see the ball land high and left of the strike zone's centre; pushed down and right, it should land low and right. Today the game play tests can click, type and tap but have no way to drag a stick, so nothing covers this. The job needs a test that plays two aimed pitches and checks where each lands, then lets the AI finish the game.

In HDLStickUI, once the touch on the left stick ends, a press that was in progress calls CancelStick, which probably snaps the thumb back. That throws the aim away before the user can reach the right stick, because both need a finger and the throw comes after the drag. Keeping the thumb where the touch left it (only clearing m_bPress) fixes this, as the derby's stick already does. Aim then writes the pitch indicator when m_bPitchAim is set, and otherwise moves the contact box. The harness also needs a way to drag. Player gets a Drag that touches, moves in even steps over some frames and lifts. Tap is reduced to a drag of zero at the screen's centre. The Game script runner and the console host each learn a "drag" command.

In the test file, the existing test ends with opening the pause menu, choosing AI play, confirming, waiting for LeagueMatchResultScene, claiming the result and going home. The new test needs the same ending, so I pull that into HandToTheAI and call it from both tests. PitchesGoWhereTheStickAims starts a league game. It bats whenever it isn't the pitcher in state 7. When pitching, it first drags Anchor/LStick by -60,60 for the first pitch and 60,-60 for the second, over 5 frames. It then runs frames until GetCurPitchRelease reports eBPP_RELEASE_PERFECT and clicks Anchor/RStick. After each throw it records m_PitchFinalPos less GameRule.GetStrikeZoneCenter, and it clears the aimed flag so the next pitch is aimed again. It stops after two landings, once State is 4 or 5.

The release's random miss could push a ball across the centre. So I set UnityEngine.Random.seed to 5 just before each throw, which makes the outcome repeatable. Screen y grows upward in Drag, so -60,60 means up and left. The assertion checks only the signs, not magnitudes: first x below zero and y above, second the reverse. The message carries both offsets, so a failure shows where the balls went.